The pictograph prompt's view model fails on Mono, which has no speech synthesis library, even when Narrator is not running. It should load the speech library only when Narrator is actually running, so the prompt can run and be tested on Mono.

Right now the method that kicks off VerifyUser creates a SpeechSynthesizer inline, inside the branch that checks Process.GetProcessesByName("Narrator"). The check itself works at run time, but the JIT resolves the types a method references when it compiles that method. So the speech assembly is probably demanded as soon as the enclosing method runs, whether or not Narrator is present. On Mono there is no such assembly, so the method fails before the check is ever reached.

I want to keep the Narrator check where it is and move the construction and the Speak call into a small private static method. Then the speech types are resolved only when that method is first called, which happens only inside the Narrator branch. I could mark the helper NoInlining to be sure. A test should drive the prompt through verification under Mono without Narrator and confirm it finishes without a type-load error.